A purchase invoice whose paid plus due amount falls short of the total can be saved when card or UPI is the payment mode. Card and UPI should behave like cash, bank, part and wallet and block the save with the "Paid amount is insufficient" alert. Only a Due-only payment should let an underpaid invoice through.

In the save path, when `PayX.TPaid + PayX.TDue` is less than `Total`, the code alerts and returns false only if one of a set of payment flags is on. That set checks `XCash`, `XBank`, `XPart` and `XWallet`, with `XPart` listed twice. `XCard` and `XUPI` are missing, so a short card or UPI payment falls through and saves. The comment above it describes this gap as intended, but card and UPI are real payments just like bank or wallet. The rule we want is that only Due may leave a shortfall.

I am keeping the explicit OR of flags and not rewriting it as "anything other than Due". The other flags on `PayX` probably still need a look before the condition can be inverted. I am adding `XCard` and `XUPI`, dropping the duplicate `XPart`, and rewording the comment to match. Tests should cover a short card payment and a short UPI payment, each blocked with `_IsSaving` reset. A Due-only shortfall should still save. Mixed modes such as card plus due that are still under total should be blocked.